When the index shape form's load routine has already run from the constructor (the bload path) and the form is then shown, the routine runs again and clears the project that was just opened. Showing the form should keep the opened project. The form should also build cleanly, without references to namespaces it no longer uses.

frmIndexShape_Load hooks the mouse wheel, creates a new frmLegend over m_axmap and does the rest of the setup. The comment I am adding records that the constructor already runs it when bload is set. When Show later raises Load, the routine runs a second time, and that second pass resets the map state and loses the opened project. The simplest fix is an early return at the top when _intLOADED is above zero, so the second pass does nothing. That covers the constructor path and any later Show. I still need to check that _intLOADED is actually set during the first pass, before Show is called. If it is not, the guard never fires. A form opened without bload must still run the full setup on Show. The mouse wheel handler also must not be attached twice.

While I am in this file, I am removing the using directives for numberArray, osr_csharp, namespaceExtractRaster, nameSpaceSketching and namespaceLineFileBuilder, which the file probably no longer needs. In the grid's cell-changed handler I am writing Point as System.Drawing.Point, probably because it clashes with MapWinGIS's Point. A test should open a project through the bload constructor, show the form, and confirm the project is still loaded.